The device settings converter no longer compiles against the current device model. It reaches the device heading's port record through `heading_device.Port`, but the model names that member differently. Reading and writing the time before poll and the device port number are affected. We need the converter to build again and to keep moving these values between the model and the view model exactly as it does now. Nothing in the user-visible behaviour should change.

Today `ModelToVModelDeviceMainTimeBeforePoll` copies `time_before_opros` from the heading's port record into `device.TimeBeforePoll`. `VModelToModelDeviceTimeBeforePoll` copies it back. The port-number writer handles two cases. For an internal device it stores `Encs3mV3Constants.port_number(SettingsVersion) + 2 + 1`. Otherwise it looks up `device.Port` in the descriptor list and stores that descriptor's `Index`, or 0 if the port isn't offered. Every one of these paths goes through `heading_device.Port`, and the model's member is the lower-case `port`. That mismatch is the whole reason the build fails.

I'm renaming the accesses to `heading_device.port` rather than adding a `Port` alias on the model. The converters should reflect the model's real names, not work around them. The arithmetic, the index lookup and the fallback to 0 stay exactly as they are. The inner field keeps the name `port` here, but another model file writes `heading_device.port.Port` when it masks the low five bits. I still need to check which record type each of these refers to, so the inner name is right in both places.

Other converter files need the same fix. The far-device OR mask and `TC_opr_disable` accessors use the same member, and some constructors of `Common` and `Devices` become ambiguous and need qualifying. Some index comparisons there also now need a `ulong` cast. Tests should pin a round trip of `TimeBeforePoll`. They should also check the stored port index for an offered port, 0 for a port that isn't offered, and the version-derived value for internal devices.